The Card class exposes its state through single-letter members such as C, K, L, N, O, P, V and W, so board and pile code is hard to read and maintain. Give those members descriptive names, and keep behaviour unchanged.

Card currently names its pile C, its top-left point K, its bounds rectangle L, its face-up flag N, its rank O and its suit P. Its methods are W for flip, T for toggling selection, V for deselect, X for pick, R for copy and B for the palette. In this board file, reset assigns C and K to every new card. The click handler calls J.V() after a successful drop. Painting tests L against the clip rectangle. A reader has to keep the doc comments open to follow any of it. I am renaming these to Pile, Location, Bounds, FaceUp, Rank, Suit, Flip, ToggleSelection, Deselect, Pick, CopyFrom and GetColor. I am not adding wrappers or aliases, because keeping the old names alive alongside the new ones would leave the confusion in place.

These are public fields and methods, so every use has to change together. That includes this file, the pile base's HitTestIndex and move helper, and the solitaire board's run removal and suit reduction. Doc comments that mention the old letters need updating too. Any remaining callers still need a look, and the build will catch them. Setting Location must still repaint both the old and new spots. I am leaving the board's own short names, such as J, m, p and q, for a later pass. A test should confirm that dealing, hit-testing, drop-deselect and completed-run removal behave as before.